The copy and paste checks in the eCTD tree crash with a null reference when the selection contains an empty entry or there is no paste target. This can happen when nothing is under the cursor. Instead, these checks should report that the operation is not allowed, so menus and drag-drop stay usable.

The copyability check loops over selectedNodes as EctdTreeNode values. It rejects EctdStudyTreeNode straight away, then goes on to look at the node's Tag. A null entry fails the type test, so execution reaches the Tag access and throws. The paste-target check starts by declaring targetLfCFolder and targetFolder. It then resolves a leaf target to its parent, which means it dereferences targetNode at once, so a null target also throws. Both of these are yes/no questions that the UI probably asks all the time, and an exception there is worse than saying no.

I'll fold the null test into the existing study-node condition, so a null node returns false the same way a study node does. For the paste path, I'll return false before any resolution happens. I'm not filtering nulls out of the collection, because skipping one might let a partly bogus selection count as copyable. Tests should cover a selection that holds a null among valid leaves and a paste with a null target. Both should return false without throwing.